The test prefabs for weapons and hulls behave wrongly once the ship armoury is exercised. Size-5 modules get fire points even though they never fire. Every hull has fighter bays, so ShipAI launches fighters from ships that are not carriers. Hull renderers also lack the light and paint materials that setShipColour expects to swap. The armoury and level-up flows need prefabs that behave like the real ships.

Right now the weapon prefab builder gives every weapon two fire points, FirePoint0 and FirePoint1, whatever its size. ChassisPrefab calls Rend on the hull and its bays without setting any materials, and it always assigns fighterSpawnPoints from the bays it has just made. ShipAI spawns fighters from any hull that has bays, so every hull in a test becomes a carrier. The armoury tests add a Shield Booster module, which has fireRate 0. Fire points on a module would let it look like a gun. setShipColour swaps hull materials, so a hull with a single default material probably gives it nothing to swap.

So for weapons whose weaponDat size is 5, I'll empty firePoints after building the usual two children. That keeps the prefab's shape but nothing fires. The hull gets three materials: light, hull and hull. Each bay gets the fighter material. I'll assign fighterSpawnPoints only for ids 14 and 15, the carriers. The bay objects still get created either way, so nothing that looks up FighterSpawn children breaks. Tests should check that a module slot accepts the Shield Booster without firing, and that only carriers launch fighters in battle.